The observer model and similar helpers rely on lambda predicates such as `RemoveAll`/`Exists` and on object initializers. The code needs to run where those constructs probably cause trouble or allocate closures. Observer registration, removal and notification must behave exactly as they do now.

Today `Model` uses `RemoveAll` with a lambda in two places: when an observer is removed, and when `once` entries are stripped during a notify. It also uses `Exists` with a lambda to skip duplicate registrations, and builds `Entry` with an object initializer. Each lambda that captures `observer` allocates a closure. These constructs are probably what the build target or script runtime handles poorly. So I'll replace them with plain loops and field-by-field assignment rather than something like a cached predicate, which would still capture state.

Semantics must not drift. Removal loops run backwards from `Count - 1` with `RemoveAt`, so every match is removed, as `RemoveAll` did, and indices stay valid. The duplicate check walks the list and returns early on a match, without mutating it. The notify path still copies to an array before stripping `once` entries, so observers that add or remove observers while they run are unaffected. The same pattern applies in `ExploreModel`, `UpdateManager` and `HeroHelper`, and the rest of the project probably needs a search for leftover lambdas. Tests should pin down four things: removing one observer drops every matching entry; `once` observers fire once and are then gone; adding the same observer twice keeps one entry; and removal during a notify is respected.